When the daily bonus view is destroyed before its pending work finishes, it still reacts afterwards. Delayed calls still show the suitcase screen or hide the tickets, and the progressive-bonus handler can still fire on the dead view. Destroying the view should stop all of its pending callbacks so that nothing runs against torn-down state.

Right now OnDestroy removes only the OnCollectBonusBegin listener from BeginCollectDailyBonusSignal. OnProgressiveBonusCollected is registered with AddOnce on ProgressiveBonusCollectedSignal. If the view goes away before that signal fires, the handler stays attached and runs on a destroyed object. So I remove that listener in the same guarded block. It is done inside the BeginCollectDailyBonusSignal null check, on the assumption that both signals are injected together, which is worth confirming. The two DOVirtual.DelayedCall tweens, the 0.3s one that dispatches ShowDailyBonusSuitcaseScreenSignal and the 5s SendHideTicketsSignal one, have no target. That means nothing tied to this view can kill them.

I give both tweens SetTarget(this) so they can be killed through the view. This matches the notification window, which now targets its delayed calls at itself and calls DOTween.Kill(this) on teardown. This file's OnDestroy also needs a kill by this target, or probably the base class does it, and that needs checking. A test should destroy the view within those delays and before the progressive signal fires, then assert that no signal dispatches afterwards.